Several test classes each declare their own identical private AppSettings subclass, which exists only to implement CloneEmpty. The job host also carries its own registration source for auto-mocking interfaces. These copies should live in one shared place, so that a change to AppSettings means fixing one helper, not one per test file.

Today MediaFileTests, SettingsTests, FFmpegTests, CaseDatabaseTests, PreferencesTests and CaseJobHost each nest a sealed PlatformSettings. All of them take an ISettingsSerializer and an IOblaRoContext, derive from AppSettings, and override CloneEmpty to build a new instance from Serializer and OblaRoContext. AppSettings is abstract because each platform completes it, so every test needs some concrete subclass. The copies are identical, so I want one shared test type, TestAppSettings, with the same constructor shape. Each call site then only changes the class name, and every call site still runs SetDefaults afterwards.

CaseJobHost also holds a PlatformMocks registration source and a TestCommandManager. I move PlatformMocks out so that other containers can reuse it. Its command exclusion becomes a skipCommands parameter, and the job host passes true to keep today's behaviour. Where TestCommandManager should go still needs a look, and so do the now-unused Autofac.Core usings. A good check is that CloneEmpty on the shared type still returns the same concrete type, carrying the same serializer and context.